When a user taps a lab result to see its history, the dialog hides its loader and switches to the chart tab if the data is enough for a chart. But the tab stays empty, because nothing draws the chart. The chart tab should show the result's history: its points (values, or levels for a non-numeric result), a vertical range that covers both the data and the reference band, and the reference range as strip lines. A patient looking at, say, haemoglobin over time should see the trend against the normal band, not a blank tab.

Today HistoryChartManager subscribes to ChartModelUpdatedMessage in InitChart. When the message comes, it hides the dialog's loader and sets ShouldShowGraphTab from HasEnoughValidResults. Its own header admits that the chart itself is drawn by no one. So the model does all its work (ChartDataSource, reference values, CalculateMinMaxBetweenStriplineAndData) and the view throws it away. The historyChartLayout container in the dialog layout is simply left empty.

The fix belongs in the manager. InitChart has the dialog view and the context, so I'll create a ChartView there and add it to historyChartLayout. When a model arrives and the graph tab is to be shown, I'll copy the model onto it. Each point is the sample date plus a value: LevelAsNumeric when the chart type is NonNumeric, otherwise ValueAsDouble. Minimum and Maximum come from CalculateMinMaxBetweenStriplineAndData. I use that rather than working out min and max from the points, because the model already spans the stripline, and the band must stay visible even when every value lies inside it. The strip lines come from ReferenceValues. I skip any entry with ReferenceValueIsNull. A one-sided reference has a null MinActualValues or MaxActualValues, so I fill that side with the range edge. ReferenceValues itself may be null, so I treat that as an empty list. When the graph tab is not shown I leave the chart alone, since the model may not have enough valid results to plot.

The test goes through the real path: open an order, find the HGB CommonLabResultViewModel, resolve IResultHistoryDialog, call InitContext with the OrderDetailsView binding context, and Show it on the main thread, just as the result row's tap does. That needs ResultHistoryDialog to expose DialogView. The test waits until historyChartLayout has exactly one child, and that child must be a ChartView with points, so it proves the view was added once and then filled.

For assertions I'll pin the values the fixture should produce. The test expects 54 points and checks that 118 is among them. It checks Minimum of about 112.51 and Maximum of about 165.49, to two decimals, which shows the range goes past the 120–160 band. It also checks that every strip line equals (120, 160).